Two problems in the video grid. When playback in a cell ends, the next section is looked up on the timeline channel whose index matches the cell's position, not the channel the finished recording belongs to, so the wrong footage (or none) plays next. Separately, when starting live view across cells, the last cell is always left empty. Both should behave correctly.

In the PlayEnd handler I currently take Cells.IndexOf(sender) and use it to index _timeBar.Channels, then find the first section whose BeginTime is at or after record.End. That only works if cell order and channel order happen to line up. Once a record from, say, channel 3 plays in cell 0, continuation comes from the wrong channel. The record already knows its channel, so I index by record.ChannelNum instead. This probably assumes ChannelNum is a valid index into Channels; that mapping still needs a look, because an out-of-range value would throw inside the try. The comment above the handler needs rewording to match.

In the live view loop, num is incremented after each StartLiveView and the loop breaks when num == Cells.Count - 1, so the final cell never gets a stream. Checking num >= Cells.Count fills every cell and stops before indexing past the end. A test should confirm all cells get live view when devices supply enough channels, and that continuation follows the record's channel regardless of which cell played it.